When the print setup dialog opens with settings kept from an earlier range print, it shows "all pages" selected, and pressing OK should print every page. No test guards this today, so a regression could quietly send only part of the document to the printer.

The dialog is handed a PTDatas whose PrintAll is false, as it would be after a range print. It opens on "all" anyway. I want to confirm that accepting it fills PageIndexs with every page, not a leftover range or only the current page. Nothing guards that today. Existing tests in this class build the form with Devices(), Setup12mm(), a language and a page count, then drive buttons through FrmMainDriver.Run, so I follow that pattern rather than testing PTDatas alone. The behaviour that matters lives in how the form turns its controls into PrintSetup on OK.

The test sets CurrentPage to 0 and PageCount to 3, shows the form and clicks btnOK. It asserts that the run raises no errors, that DialogResult is OK, and that PageIndexs holds exactly 0, 1 and 2 in order. A nonzero current page might be a useful variant later, but three pages starting from page 0 already tells "all" apart from "current page only".